The table views pick their RAM and flash tables from the model's table array by bare numbers such as 24 and 23. Nothing says which table a number means, and a reordered array would silently wire views to the wrong data. Each view should name the table it shows.

This idle base ignition view takes m_ConnectedTableRam from m_Model.m_TableArray[24] and m_ConnectedTableFlash from index 23. It then sizes m_DisplayValueFactor and m_DisplayOffset from the RAM table's row count and the flash table's column count. The numbers carry no meaning on their own. They only work while the array order and the view stay in step. The pairing of flash at N and RAM at N+1 is a convention that appears in one view's comment, not something the code enforces. Model.TableId already exists, since another view uses TT_INTERNAL_SAMPLES_COUNT. So I index through (int)Model.TableId.TT_IGN_BASE_IDLE_RAM and TT_IGN_BASE_IDLE_FLASH rather than adding new lookup helpers.

The same swap goes through every view that uses raw indices, and other magic numbers get named constants at the same time. Behaviour should not change. A test should confirm that each enum value casts to the index the view used before, 24 and 23 here, so the grid still binds to the same tables with the same dimensions.